The parade tuk-tuk compares its facing against Character.DIRECTION.Down, which is not the front-facing name the rest of the character code is moving to. The tuk-tuk and the other parade vehicles should recognise a front-facing direction consistently, so they build and show the right sprite.

In ParadeTukTuk's sprite update, Back or Down keeps the artwork's positive x scale and clears scaleXflag, while BackRight and Right mirror it. Back and BackRight show the back object, and Down or Right shows the front object. The other vehicles and decoparts states are being moved to Front and Back in place of Down, Up, NONE, EVEN and the upper-case names. So Down is probably no longer a valid or meaningful member, and the tuk-tuk would either not compile or never match the front case. I'll swap Down for Character.DIRECTION.Front in both checks and leave the mirroring and front/back logic alone. ParadeWedding2Car derives from this class and is also being moved to check Front, so the two will agree.

DIRECTION values get combined with | elsewhere, for example Right | Back. These checks are exact equality, so a combined value still matches none of the branches and leaves the scale and objects as they were. I'm not changing that. A test should check that Front gives a positive scale, scaleXflag false, the front object active and the back object inactive.